The developers' windows tester can open every window type, but the rating window and the treasure window have nothing behind them. Rating stars don't light up and the rate button goes nowhere, and the treasure test shows no coins. That leaves these flows unexercised. They should behave as in the game.

The windows tester currently maps a log-only BaseWindowTest for every window type. No RateWindow prefab is registered. So tapping "Rate" can't give stars to click, and "Treasure" has no reward to display. I'm registering a "Windows/RateWindow" prefab with five StarButtons, Star1 to Star5. Each star gets a tk2dUIItem and a "Lit" child as its active-state object. For each window type I pick the project's own test class by name where one exists, falling back to BaseWindowTest otherwise. I'd rather do that than special-case types in the loop. TreasureTest then gets a coin reward of 120. UpdateTest gets a version and a changelog, since it probably needs both to show anything.

The test has to pin several things down. Tapping Star3 lights exactly the first three stars, checked in name order through IsStarActive. The rate button with three stars opens a URL starting with "mailto:". Reopening the rating and choosing four stars opens a "market://" URL instead, which covers the boundary between the two outcomes. The treasure window's text should contain "120 coins".